Activity sensor measurement records get inconsistent origin stamps from the desktop app. The repository stamps Source and UpdatedSource with a "PCM" software prefix, while other parts of the app use different prefixes for the same kind of record. New measurement masters are also numbered from the medications identity counter and tagged "AS". That can make their Source values overlap with medication numbering and differ from masters created through the service layer. Every Source and UpdatedSource this app writes for activity measurements should carry the same "PC" software prefix, the "ASM" table prefix, and numbering from the measurements' own counter.

The repository builds its origin strings in five places. Three are in the update paths: the synchronization/merge branch, the branch that moves a detail to another master, and the cleanup of the old master after a move. These call GeneralMethods.UpdateSource with SoftwarePrefix.PCM. When the old master has no details left, asMeasurement1.UpdatedSource is set the same way before the master is deleted. The insert branch builds a brand-new master and calls GeneralMethods.GenerateSource with SoftwarePrefix.PCM and TablePrefix.AS. Its counter comes from GetLastUsedIdentity keyed on MedicationTableList.Medications, so the master's number comes from the medications sequence and not its own.

The service layer creates a measurement master with Enums.SoftwarePrefix.Au, Enums.TablePrefix.ASM and the MedicationTableList.ASMeasurements counter. A master inserted through this repository therefore gets a Source in a different shape and numbering from one inserted through the service. Anything that parses or compares these strings, synchronization probably above all, sees two conventions for one table. The medications counter is the worse part. Two unrelated tables draw numbers from one sequence, so the numbering in a measurement Source says nothing about measurements.

The fix is to use SoftwarePrefix.PC in all four UpdateSource calls and in the GenerateSource call. In the insert branch I also switch the table prefix to TablePrefix.ASM and the counter key to MedicationTableList.ASMeasurements. That way both creation paths produce the same format from the same sequence. I keep passing the enum names through ToString(). Another importer builds these strings from the integer value, as in ((int)SoftwarePrefix.TablePlus).ToString(), but the service layer uses names. Names are also what the PC and ASM strings need to read as text. I am not adding a shared helper for the prefix. That would reach beyond this problem, and the related importer, service and profile-picture code is being aligned to PC in the same sweep anyway.

On edge cases, UpdateSource still takes the record's existing Source as its last argument. Rows created earlier with PCM or AS keep that original Source, and only the updating-software part of UpdatedSource changes. Old data is not rewritten, and I think that is right. Switching the counter key means the first new master after the change starts from wherever the ASMeasurements counter stands for that patient. That should line up with what the service path already uses. I still need to check whether anything advances that counter after this insert. The importer calls UpdateLastUsedIdentity explicitly, but this branch only reads the counter. If nothing increments it, two masters could get the same number. The branch that removes the last detail and deletes the master still stamps UpdatedSource first, so it needs the new prefix too.

Elsewhere, the importer's detail Source should move to PC with TablePrefix.ASD and its own ASMeasurementDetails counter. The service's master updates and inserts should switch from Au to PC, and profile pictures from PB to PC with TablePrefix.UPP. I should confirm that every enum member these call sites now name exists, and that nothing still refers to PCM, Au, PB or the old table prefixes in a way that breaks.

A test should insert a master through the repository and check that its Source carries the PC software prefix and the ASM table prefix. It should also check that the number came from the ASMeasurements counter and not the medications one, and that the result has the same shape as a master created through the service. Separate cases should move a detail between masters and empty a master. Both should yield UpdatedSource values with PC while the original Source stays untouched.